In the room-link window, ticking or unticking a link in the bounding-elements list does not refresh the expanding-container list that depends on it. Instead it refreshes the container-parameter view, which belongs to a different mode. The user sees stale expanding containers until they refresh manually. The window also needs to follow the current names for the view models' row-flash hooks and for the add-in context's active document. It should keep flashing rows and caching the per-document state under the active document's path.

AttachCallbacks wires three things. It sets FlashRowAction on the expanding-container view model and on the bounding-element view model, assigning each only when it is null. For every BaseLinkBridge in the bounding-elements LinkBridgeCollection that has no SelectionChangedAction yet, it sets a delegate that calls ContainerParamViewModel.Refresh(). That is the bug. The bounding-element links feed the expanding-container results, and the container-parameter view is the second mode's view. Elsewhere, the per-mode refresh calls the expanding-container view model in the third mode. The copy path for bridge items also points SelectionChangedAction at the expanding-container refresh. So the window's delegate should call ExpandingContainerViewModel.RefreshExpandingContainers().

The view models now name their per-type refresh methods explicitly, such as RefreshLinks, RefreshContainers and RefreshExpandingContainers, and the context exposes ActiveDocument. So I'm moving this file onto those names too. The flash hook becomes IndexChanged, and the DocCache key becomes App.Context.ActiveDocument.PathName. The null guards stay, so reopening the window doesn't overwrite a callback that is already assigned. The loop only touches bridges that have no action yet, which means a bridge created through the copy path keeps its own delegate. Both delegates now agree, so that no longer matters.

I still need to check that IndexChanged has the same delegate shape that FlashExpandingContainerRow and FlashBoundingElementRow expect. A test should toggle a bounding-element link and confirm that the expanding-container list refreshes and the container-parameter view does not. It should also switch documents and confirm that the cache entry is keyed by the active document's path.